DeleteFileRequest.ConstructHeaders takes its optional operation configuration as Unity.Services.CloudSave.Configuration. The rest of the internal CloudSave code passes Unity.Services.CloudSave.Internal.Configuration, so callers either have a configuration of the wrong type or cannot build. The signature should accept the internal configuration type, so that delete-file requests line up with the other internal request and API clients.

Right now ConstructHeaders on DeleteFileRequest takes an IAccessToken and an optional operationConfiguration of type Unity.Services.CloudSave.Configuration. It stack-allocates two native parameter slots and casts the token to the interop base type before the invoke. Elsewhere, the data client's alias for Configuration now points at Unity.Services.CloudSave.Internal.Configuration instead of the Http one. Callers that forward an operation configuration will probably hold the internal type, and that does not match this parameter. A few stale usings in neighbouring files also name namespaces that no longer line up. I could add an overload or convert at each call site, but there is only one caller, so the simplest fix is to retype the parameter to the internal Configuration.

Only the managed parameter type changes. The native parameter layout stays the same, and so does the null default. The method info pointer name still ends in Configuration_0, so it needs no rename. Passing null for the configuration should still work as before. I still need to check that the caller now passes the internal type and that no other overload becomes ambiguous. A test should build a DeleteFileRequest, call ConstructHeaders with an internal Configuration and then with null, and check that headers come back both times.